Restoring seat labels throws an IndexOutOfRangeException when a seat control's text is empty or contains only separators, such as spaces or line breaks. The restore step should finish instead of crashing and leave that control's text empty, so one blank seat no longer breaks the seat view.

Both branches of the restore logic split objControl.Text with RemoveEmptyEntries and then assign strOriginal[0] back to the control. The fares branch splits on '\n' and '\r', and the other branch splits on ' ' and '\n'. When the text is empty, or holds only the separators for its branch, the split returns an empty array. The index then throws. A control that was never filled in, or was cleared earlier, is probably how this happens.

I check the array length in both branches and set the text to an empty string when there are no tokens. That fits the intent, because there is no seat number to restore. Dropping RemoveEmptyEntries is another option, but leading separators would then make the first element empty where today it is the seat number, so I keep the split as it is. Tests should cover empty text and separator-only text in each branch, and confirm that normal text such as a seat number followed by a suffix still restores to the bare number.